Character movement breaks because the corner tables used for collision are declared but never filled in, so they are null at runtime. Movement and collision checks need real data for which box corners lead in each direction and facing, so characters collide correctly.

Right now move_point_tbl2 is only declared, with no data, and so is move_point_tbl in the companion partial class. Any movement code that indexes them for a facing would hit a null reference, or collide wrongly if it somehow avoids that. The corners use a fixed numbering: 0 top left, 1 top right, 2 bottom left, 3 bottom right. Directions run 0 right, 1 up, 2 left, 3 down, with 4 to 7 the diagonals. So the leading corners follow directly. Right is 1 and 3. Up is 0 and 1. Left is 0 and 2. Down is 2 and 3. Each diagonal takes the three corners that touch either of its sides.

For move_point_tbl2 I list all four corners per facing, leading pair first, so a caller can check just the first two or the whole box. I fill both tables as inline initializers next to the fields rather than building them in a setup routine. That way they exist from construction and cannot be read early. A short comment on each documents the numbering. A test should assert, for each facing, that the first two entries match move_point_tbl and that all four corners appear exactly once.